Looking up a widget's resources (labels, value lists, instructions, stored values such as the avatar's model, height and figure) currently needs a manager reached through the behaviour instance. That ties every lookup to a live behaviour in a running scene, so the document and resource model can't be exercised on its own, for example from plain unit tests that load a document and ask what text a widget would get. Resource lookup should be callable directly, given only a widget node (or none) and a resource name, and should give the same results as today in every widget.

In this avatar widget, every resource lookup goes through `this.Manager.GetResource(node, name)`. The setup code uses it to split the comma- and space-separated value lists for model, height and figure. It also keeps shortcuts to the three stored value texts, fills the four label and instruction texts, and replaces "//" with newlines in the instructions. The arrow-key handlers use it to push the new model, height or figure choice back with `Update`. The path that deselects the parent widget uses it to write the "Obtained" text into `TextNode`. None of these calls uses anything particular to this instance except `ParentWidgetNode`, which is already passed in as an argument.

The need comes from that mismatch. The lookup is really a function of the widget node and a resource name: it walks up through the enclosing widgets' resources until it finds a text with that id. Reaching it through a per-behaviour member means any caller must first have a behaviour wired to a manager. The test I want to write loads a small document into a `Platform` and asks for "Leaf" from a nested button widget, and that test has no behaviour. So `GetResource` should be reachable on `Manager` itself, and every call site should use it that way.

I could keep the instance member and route it to a static underneath, leaving this file untouched. That keeps two ways to do the same thing, though, and keeps implying that lookups depend on which manager instance you hold. Since the lookup already takes its scope explicitly, calling `Manager.GetResource` directly is the honest form. The same rewrite applies to the colour picker, the multi-option widget and the date/age widget, which calls it with a null node for "UserAge". Across those files the edit is mechanical: drop `this.` in front of `Manager`. The arguments, the `.Value` reads, the `(string)` casts and the `Update` calls all stay as they are.

One subtlety: if a member named `Manager` stays on the behaviour base class, `Manager.GetResource` inside these classes may still bind to that member rather than to the type, depending on how C# resolves a member that shares its type's name. So I need to check the base behaviour and probably remove or rename that member, and then make sure no other widget still writes `this.Manager`. The compiler will flag leftovers once the member is gone. The null-node call for "UserAge" also needs a look, to confirm the static lookup still falls back to the platform-wide resources rather than failing when no widget is given.

Behaviour in this file should not change. The model-index bookkeeping stays as it is: the `ModelAlreadySelected` flag on manual picks, and the loops that find the previously stored index. The wrap-around index arithmetic and the early return after saving "Obtained" also stay. I am deliberately not touching those, so that any difference in widget behaviour after this can only come from how the lookup resolves, not from incidental edits.

A test should pin down the lookup semantics independent of Unity. Load a document in which a widget references a resource that includes another file. Then check that `Manager.GetResource` called on a child widget finds a text defined in the included file through the enclosing resources. It should also check that the dotted path lookup on the platform returns the same nested resource, and that missing or empty paths give null. A load with a wrong root element, or an include without `href`, should throw. That covers the path the avatar widget relies on for its value lists and labels.